On Android, the in-app update check appears to request update information twice: the success and completion callbacks end up tied to two separate requests. Results can then disagree or arrive twice. The check should make one request, and both callbacks should report on that same request.

Right now the method reads `_appUpdateManager.AppUpdateInfo` twice, once to attach the success listener and once to attach the complete listener. That property probably wraps the Java `getAppUpdateInfo()` call. Each read then likely starts a new task, so `_onCompleteListener` gets its success callback from one request and its completion callback from another. The two could resolve at different times or with different results. That makes how the returned `taskCompletionSource.Task` settles unpredictable.

The fix is to read the property once into a local and attach both listeners to that single task. A local is enough: nothing else in this method needs the task later, so I see no reason to keep it in a field. The listener still gets both a success and a completion callback from that one task. Whether it already handles that without trying to complete the source twice still needs a look. A test should check that only one update-info request is made and that both callbacks see the same task.